Nothing checks what a freshly created project contains. A new project should start with one IED named "IED" that has an access point "AP1", a server and a default logical device "PROT". Further logical devices should get unique instance names, and the generated ICD should load back with the same structure. A regression here would quietly break new projects.

Existing tests cover ICD generation from a tree that a test builds itself. They do not start from a bare `DevContainer(null, true)`, which is how a new project is made. I plan to add one test that goes through the whole path. I install a minimal `Lib61850` from an empty library file so no real types are needed. Then I take the single `Server` from the container and check that its parent `AP` is named "AP1". The container probably already builds this skeleton, so I expect only the test to be needed. If it fails, the container code needs a look.

The edge case I care about is naming. `AddLD()` with no argument and `AddLD("PROT")` should both avoid the existing "PROT" and take the first free suffix, giving "PROT1" and then "PROT2". To confirm the model matches what is written out, I save the ICD from `ICDFileGenerator.GenerateICD`, reparse it with `Cid`, and assert that the IED is named "IED" and its LDevice insts are "PROT", "PROT1" and "PROT2" in that order.